In the tracing tests, the helper that reads a segment's image colour is named `Color`, which is the same as Unity's colour type. Because of that clash, every assertion has to spell out `UnityEngine.Color.white` and `UnityEngine.Color.green` in full. This makes the paint-order tests noisy and harder to scan. The assertions should read naturally, with `Color.white` and `Color.green` compared against a segment's current tint. Test behaviour and coverage must stay exactly as they are.

Today the static helper `Color(int i)` returns the `Image` colour of the i-th child of `Form.instance`. Inside the test class, the simple name `Color` resolves to that method group rather than to the `UnityEngine.Color` type. So every expected value in the assertions is written with the full namespace. It works, but it hides what matters in lines like "segment 3 is green after painting all four". That clutter appears in both the in-order test and the out-of-order painting test.

The cleanest fix is to rename the helper so it no longer shadows the type. Adding a using alias, or keeping the full names, would leave the odd shadowing in place. I'll call it `Tint`, which also describes what it reads, the image's tint colour. It sits next to `Paint`, which stays as it is. Once renamed, `Color.white` and `Color.green` resolve to the Unity type, and the namespace prefix can go from each assertion.

Everything else has to follow: each call site in `PaintingEachShapeInOrderLoadsTheNextAndEndsTheLevel` and in the later out-of-order test moves from `Color(i)` to `Tint(i)`. No expected value or child index changes. The tests already pin down the behaviour, such as white before painting, green after, and the fill amount of 0.5. The rename must keep them passing unchanged. I should probably search the class for any leftover `Color(` calls so nothing still refers to the old name.